After a bee's normal attack finishes, the character never leaves the attack state and the turn is never passed on, so play stalls. When the attack animation completes, the bee should go back to its waiting state and its turn should end like other actions.

The attack's finishing routine reparents the queen bee back under the owner's transform and then sets m_SubState to SUB_STATE.FINAL. The sub-state's Update switch, however, has no case for FINAL. Once the attack wraps up, nothing runs: the character stays in the attack sub-state, never returns to Logic_Character_State.STATE.WAIT, and no FinishTurnOperation is issued, so the turn hangs. The old comment about FINAL not being handled points straight at this gap.

I'll add a FINAL case to Update. It changes Owner.State to WAIT, runs ExecuteOperations with a new FinishTurnOperation, and then sets m_SubState to WAIT, matching the pattern of the case above. Dropping back to WAIT is what keeps the state change and turn end from firing again on every following frame. I'm keeping this in Update rather than calling it from the finishing routine directly, so the queen is reparented first and the hand-off happens on the next tick. I'll also remove the stale comment. A test should confirm that after one bee attack the character is in WAIT and exactly one FinishTurnOperation is executed.